The measuring ruler in the room editor shows lengths by multiplying plan units by a hard-coded 10. Door, window and hole widths are converted with the same literal elsewhere. The ruler's displayed values should use the project's shared plan-to-real scale, so the two stay consistent if that scale changes.

In DistanceLineController the two halves of the ruler build their labels as resultLenth1 and resultLenth2. Each one multiplies length1 or length2 by 10 and formats the product with "0", and only when the length passes its threshold (length1 > 5 for the first half). The 10 is a bare literal that encodes the plan-unit-to-real-size ratio. DrawLineTo2D uses the same ratio in the other direction, dividing realSize by 10 to get door, window and hole widths. If the two literals drift apart, labels and openings will disagree.

I'll replace the literal with ShareMethods.furnitureScale. DrawLineTo2D is switching to that same constant, so both directions go through one value. I'm not adding a local field, because that would just be another copy. Formatting and thresholds stay the same. I still need to check that furnitureScale is 10 today, so the current labels don't change. A test should check that a known length shows length × furnitureScale, rounded.